When a rod's reel component goes away, for example on a scene reload or after the gear is respawned, several global message listeners it registered stay subscribed. Repeated fights can also register the snag handler more than once. Stale or duplicate handlers then fire on destroyed objects or run twice. Each message should reach a live reel exactly once.

The teardown in reelPhysics already unsubscribes OnLakebed, Use and Start Fight. It does not unsubscribe GripLine, ReleaseLine, Drag Up, Drag Down, ReelIn, ReelInStop, CastRelease or Snagged, although the component probably subscribes to those elsewhere. After the object is destroyed, MessageDispatcher still holds delegates to it, and the next send calls a dead MonoBehaviour. I'll add a matching RemoveListener for each of those in the same teardown block, so every subscription is paired with an unsubscription. Moving to some other registration scheme would be a bigger change than this needs.

AddSnagListeners runs on every Start Fight while fishOn is true. Each run adds another Snagged handler. Removing the handler just before adding it keeps exactly one registration. Removing a handler that was never added should be harmless, though that is worth confirming in the dispatcher. The SpawnTackle component has the same kind of leak and needs an OnDestroy that unsubscribes its SpawnTackle message. A test should cast more than once and respawn the tackle, then check that each message is heard once and that the respawn replaces the spawned object.